The RTD server code is harder to read than it should be. Connection mode and client filter are set with default(...) of their enum types, which hides which value is meant. The filter should plainly start as filtered, and the connection mode as the library's default mode. There are also split status literals, Array.GetValue calls on a plain array, a redundant true/false ternary and unused using directives. The code should say what it means.

Right now ConnectData reads the topic strings with strings.GetValue(0) and GetValue(1). Since strings is an object[], plain indexing is clearer and gives the same result, and the Length guards stay as they are. The start and stop branches build "status=" + "Started" and "status=" + "Stopped". The compiler already folds these, so single literals change nothing at runtime. The bigger readability issue is the enum setup. The mode variable starts as default(velroria.ConnectionMode), and _client.Filter is set to default(Filter). Both mean "whatever member has value zero," so a reader can't tell which mode or filter is intended. I'll name the members instead: ConnectionMode.Default for the fallback used when _connectionMode is empty or unparsable, and Filter.Filtered for the client.

Naming members is clearer, but I still need to check the underlying values in the velroria enums. If Default or Filtered isn't the zero member, this becomes a real behavior change, not just a tidy-up. The Filtered choice is deliberate either way. A test should pin down that a freshly set-up client has Filter equal to Filtered. It should also check that an empty _connectionMode gives ConnectionMode.Default. The start and stop commands should still return "status=Started" and "status=Stopped". Along the same lines, IsValidSymbol's "? true : false" can go, and unused "using velroria" directives in sibling files can be dropped. After that I need to confirm those files still compile without the import.